Test code has two separate helpers for putting the player a set distance from a point, stepping toward the room's middle. One is a StandBy extension in this file and the other is StandNear in another test file. Neither sets the player's floor, so a test in a room on another level can leave the player standing on the wrong floor. There should be one shared way to do this that also puts the player on the room's level.

Right now StandBy is a static extension on GameSession. It reads the room's Midpoint through s.Do and Get, normalises the vector from the thing toward that middle, and calls s.Place at thing plus inward times distance. The other test file has its own StandNear(s, room, point, distance), which probably does much the same. Neither helper touches Player.CurrentLevel, so if the room is on a different level than the player's, the placement only looks right in two dimensions. That is likely why the stairs and other upper-floor checks could misbehave.

I'll add one instance method on GameSession, PlaceNear(point, distance, room). It does the same midpoint maths and Place call, then sets Player.CurrentLevel to Map.Rooms[room].Level inside Do. Then I'll delete StandBy here and point the window and painting callers at it. I'll also switch the StandNear callers in the door, lock-pick, stairs, window and alarm tests. Making it a member of the session, not one more extension, keeps the level rule in one place. One edge case: if the point sits exactly on the midpoint, the normalise gets a zero vector, and that was already true before. A test should check that after PlaceNear the player's level matches the room's level, and that the 80 and 30 range checks still behave.